The driver update plugin carries a lot of noise that makes it harder to read and review. There are redundant generic arguments, a double-negated condition when deciding whether to add custom catalog parameters, and a task variable that is never used. Error logs build their method name by creating a delegate instead of using the method's name. The bdb state helper tracks a caught exception only to reset a value that already holds the same default. Please tidy this up so the code reads plainly. Behaviour and log meaning must stay the same. The same kind of naming and readability cleanup is happening across the plugin's other files.

This file has several small readability problems, and none of them is a functional bug. GetCurrentDriverProgressAsync passes DriverUpdateProgressResponse as an explicit type argument to Task.FromResult. The compiler can infer it, and the method's return type already fixes it. AddCustomCatalogParams guards with a negated "not equal to EProjectType.None" check. It is correct but forces the reader to untangle a double negative. The scan entry point stores the result of ScanAsync in a local named task that nothing ever reads, and then blocks on waitForScanComplete.

The two progress-event catch blocks log a method name by interpolating a new Action<object, MessageResponse> built from the handler itself. That allocates a delegate only to call ToString on it, and the result is probably the delegate's type name, not a useful method name. Using nameof on DriverDownloadInstall_ProgressEvent and DriverScan_ProgressEvent gives the literal method name at compile time. It needs no allocation and survives renames. The rest of each message and the ResetState calls stay as they are.

In GetBdbStateString, serviceState starts as ServiceStates.NotDefined. The catch block records the exception in caughtException, and a later check sets serviceState back to NotDefined when that variable is set. The reset only does anything if serviceState was assigned inside the try before the exception. I need to confirm that assignment only happens after CheckServiceState returns and nothing later in the try can throw. If that holds, logging in the catch and falling through to the final Info log and return gives the same result, and both the flag and the reset can go.

For the ScanAsync call I drop the local but leave the call fire-and-forget. The method already waits on waitForScanComplete, and awaiting would change the control flow. The compiler will probably warn about an unobserved task, which I accept or suppress rather than change behaviour. The catch-custom-catalog condition becomes a plain equality with None, so it is the same logic written directly. This matches the cleanup in the sibling files: the processor, the scan handler and the log upload handler get similar simplifications of redundant generic arguments, fully qualified extension calls and unclear local names.

Tests should pin down the behaviour. With a null requestWrapper, or a sub-client type of None, AddCustomCatalogParams makes no changes, and any other type adds the params. GetBdbStateString returns NotDefined when CheckServiceState throws. The catch-block log messages now contain the literal handler names.